Two problems with opening projects in the main window. First, when the program starts with a file argument and that file fails to parse, the user gets the "文件解析失败!" message and then an empty main window, with no history cards. They should see the usual history list, and closing should report that no project is open. Second, reopening a project that is already showing, when its PDF page was never opened, does not open it again. It should open it afresh, as it does when the PDF page was visited.

FormMain_Load builds the history view only when `_isDoubleClickOpenMode` is false. That flag probably records that a file argument was given, not that opening it worked. So when the constructor's open fails, Load still skips LoadHistoryFrm and centerPanel stays empty. What Load actually needs to know is whether a document view is already in place. I'll base the decision on whether centerPanel holds an InfoFrm2 rather than on the flag. That covers both the success case, where the history must not replace the view, and the failure case. It also doesn't depend on exactly where the flag gets set in the constructor.

In the reopen path, once a history entry `h` is found, the code checks whether centerPanel.Controls[0] is an InfoFrm2 and then uses its `pdfFrm` to dispose the PDF. If the user never opened the PDF page, `pdfFrm` is probably null, and the reopen breaks before the project is extracted again. I'll add a `pdfFrm != null` condition to that check and update the comment. Then a view without a PDF skips the disposal and the reopen continues normally. I still need to check that nothing later in that branch assumes the PDF was disposed.

For tests, one case opens a project by its path, reopens the same file through OpenFile, and asserts two things. The single history node's Extract differs from the first extraction, and it matches the open view's `_filePath`. The dialog-answering helper currently clicks only an "OK" button, so it also has to accept "Open" for the file dialog. A second case seeds two history entries, starts with a broken file, and expects three results: the parse-failure message, cards ordered "01 乙", "02 甲", and btn_close reporting "当前没有打开的项目！".